The shared settings code has misspelled names that everyone has to copy when they use them: the INI lock is called `_IniReadWirteMutex`, and the crimping-machine COM port field is `ComPortNameCrmpingMachine`. There are also leftover temporaries and comments claiming that a trailing space in an INI key or section name matters. I want the names spelled correctly and the comments to describe the real lookup behaviour, so readers are not misled. Runtime behaviour should stay the same.

This settings class locks on `Settings._IniReadWirteMutex` in two places. The constructor waits up to 1000 ms, records the result in `bLocked`, and releases in `finally` only if it got the lock. The second reader ignores the wait result and swallows the exception from its release. Both have to use the corrected `_IniReadWriteMutex`. Because that is a public static field on `Settings`, every reference has to be updated together: the other settings classes, and the test that holds the lock from a separate thread. The same applies to the public `ComPortNameCrimpingMachine` field. The parameter `ruleXMPath` in `XmlRulesReader` becomes `ruleXmlPath`, so any caller that passes it by name needs a look too. I keep the rename purely mechanical and leave the lock handling exactly as it is, so this stays a naming fix only.

The `IsDHCPOn` temporary only feeds one comparison with "1", so I inline it. `DHCPOn` is still true only for the exact string "1". The comment about `"logoFileName "` currently says the key is matched exactly, trailing space included. I am replacing it with the statement that IniFile trims the key, and the `"MariaSQL "` section comment elsewhere gets the same treatment. I still need to confirm in `IniFile.IniReadValue` that trimming really happens before I trust the new wording. A test should check that the logo file name and the DB name and port still read back from a sample setting.ini. The existing test that holds the lock should still show that settings are read after the wait times out.